When commissioning results are saved to the PDS, the active setting parameters are never stored. The setting-parameters terminal id appears in their place. Anyone reading the stored record back gets a terminal id where the active group's settings belong. The save should record the real active setting parameters.

The call to pdsManager.SaveToPDS passes the setting parameters, then the active setting group number. In the next slot it passes parameterFacade.GetSettingParametersTerminalId(). That same terminal id is passed again later, next to GetActiveSettingParametersTerminalId(). A comment above the call claims the duplication is deliberate, so that both positions receive the same value. That does not hold up. The slot sits between the active group number and the voltage frequency, which matches the active setting parameters, not a terminal id. So the active settings are never saved, and a terminal id is written where they should be.

The fix is to pass parameterFacade.GetActiveSettingParameters() in that slot and drop the misleading comment. The SaveToPDS signature and whatever stores this argument probably need a look, in case they were written around a terminal-id value. A test should save a commissioning record and check that the stored active settings equal GetActiveSettingParameters(). It should also check that both terminal ids still land in their own later arguments.